Saving a journal through the journal store changes the caller's object. Insert and update replace the journal's Lines with a copy, and the stored record is the caller's own object. Any later edit the caller makes to that journal therefore changes what is stored, without validation. Journals of other implementing types are also stored as they are. The stored journal should be independent of the object handed in, and the caller's lines should stay untouched. After an insert, the caller should still learn the new Id.

Today InsertItem and UpdateItem overwrite item.Lines with JournalRules.Copy of the lines, then pass that same item to the base class. The base probably keeps that instance as the record, so the record and the caller share one object. The caller's Lines list is swapped out under them. A caller who keeps editing the journal, or its header fields, changes the stored record directly. If the item is some other IGeneralAccountingEvent implementation, that foreign type also ends up in the store. I don't want to merely stop swapping the lines, because that would still leave the header aliased. Instead I build a fresh GeneralJournal from the item, copying each header field (Id, EventId, DateOccurred, Memo, the tax, sale, purchase and migrated flags, UID, LifecycleUID) and giving it copied lines. That object is what I pass to the base.

Insert still assigns EventId and UID on the caller's item before the copy, and I keep that. The base assigns Id to the new object, not to the item, so I copy plain.Id back when the item is a GeneralJournal. Other implementations won't get the Id back. In UpdateItem, the _replaced lookup still uses item.Id, which is unchanged. I need to check that the interface has no further properties that this copy would drop. Tests should check four things: the caller's Lines reference is the same after insert and update; editing the caller's journal afterwards leaves the stored record alone; the caller's GeneralJournal receives the new Id; and a non-GeneralJournal input is stored as a GeneralJournal.